In FriendGroupBar, the flag that tracks whether a group bar is expanded is named isPlus. It is true exactly when the minus icon and the open bar are showing, so the name reads backwards. The flag should be named for the open state so the toggle logic is easy to follow.

OnClick plays the UIButtonTween and then branches on the private bool. When the flag is false, it sets the Minus icon and the FriendsList_Bar_Open sprite and flips the flag to true. Otherwise it restores the Plus icon and FriendsList_Bar_Normal and flips the flag back. So a true value means the group is open and the plus icon is hidden, which is the opposite of what isPlus suggests. The header comment also uses that name. I'll rename the field to isOpen everywhere and update the comment. That is cleaner than inverting the flag's meaning and swapping the branches, which would change more lines for the same result.

Behaviour does not change: the starting value is still false (closed), and both branches still toggle. Because the field is private, nothing outside the class can depend on the name. A test should check that the first click shows the minus icon and open bar and a second click shows the plus icon and normal bar again.